The 4-bit tile texture encoder packs each texel into its own byte, so every 8×8 tile comes out twice its proper size and the pixels are misaligned. Each tile should come out as packed nibbles. Textures with odd widths must convert without reading past the row.

Right now the inner x loop runs 0 to 7 in steps of one. Each time it writes one destination byte built from texel srcIndex shifted into the high nibble and texel srcIndex+1 masked into the low nibble. Consecutive iterations overlap, so texel pairs are duplicated. A tile becomes 64 bytes instead of 32, and each texel shows up twice. The fix is to step x by two, so one byte holds a distinct pair, high nibble first. The existing bounds check only covers x+tileX and y+tileY. When the width is odd, the last texel's partner srcIndex+1 is past the row, or even past the buffer. So I take the low nibble only when x+tileX+1 is less than p_uiTextureWidth, and otherwise use 0.

dstIndex still advances once per iteration. Out-of-range pairs still skip a byte, which keeps the tile layout. Whoever computes the destination buffer size for this format probably needs a look, since it should expect 32 bytes per tile. A test should encode a small odd-width texture, for example 3×2. It should check that the tile is 32 bytes, that the bytes pack as high then low nibble, and that the trailing low nibble is zero.